The text host that drives the game has gaps that make scripted sessions and tests awkward. There is no command to put an object somewhere, so tests reach into transforms directly and then wait. The button command calls any method on an object, even one that no button in the game's scenes is wired to, such as calling AdFinished on the YesButton. Bad argument types can end a session instead of printing the help. Shots are never pushed forward, and the screen listing leaves out flying shots and enemy vehicles. All of this should behave the way a player would see it.

Today `Host.Execute` splits a line and sends it to a small set of verbs. A `FormatException` or `IndexOutOfRangeException` prints `Help`, and every other failure passes up to the caller. Nothing in the host moves an object. The door test sets `player.position` by hand and then waits 0.1 seconds so the triggers notice. `Button` looks up the object and invokes the named method once the UI raycaster is enabled, so any public method on the object can be reached, not only the ones the scenes hook to buttons. `Screen` lists tumbleweeds and the player by `t.name`. `Weapon.applyBulletForce` has an empty body, so a fired shot sits where it spawns until its lifetime runs out.

I'll add a `place OBJECT X Z` verb. It finds the object with `GameObject.Find`, keeps its current y, sets x and z, and runs one `Engine.Step()` so trigger code sees the new position, much as moving it in the editor would. If the object isn't found, it prints "No object named …" and returns without throwing. I take x and z and not a full vector because the game is a ground plane, which also matches how `tap` and `hold` take their coordinates. The help string gains the new form. The door test can then use `host.Execute("place Player 0 5")` and so on in place of poking the transform.

For `Button` I could check each scene's persistent listeners, but a fixed list of the method names the game's buttons are wired to is simpler and easy to read. The list covers level selection, loading, tutorial, retry and menu, the ad dialog, the links, and `SetActive`. The check runs before the raycaster lookup. An unwired call prints "OBJECT has no button for METHOD." and does nothing, which is what the ad-panel test will assert for `AdFinished`. The catch filter in `Execute` also takes `InvalidCastException`, `ArgumentException` and `OverflowException`, so a bad argument prints the help and does not crash the session. I think those come from turning the text argument into the method's parameter type or from parsing numbers, but the invoke path in `Button` still needs a look to be sure.

For shots, `applyBulletForce` will set the shot's `Rigidbody.velocity` to `transform.forward * bulletSpeed`, with a new public `bulletSpeed` defaulting to 20. That needs a `Rigidbody` on the shot prefab. The test scene builder must add one, or `GetComponent<Rigidbody>()` returns null and the fire path throws. The real prefab probably has one already, but that still needs checking.

`Screen` should then also list objects whose `Name` is "Shot" and that have a `Rigidbody`, plus anything carrying `EnemyVehicleMngr`. It prints `Name(t)` and not `t.name`, probably so clones read the same as their prefabs. Requiring a `Rigidbody` keeps some other object named "Shot" out of the list. Because `&&` binds tighter than `||`, the condition groups as intended without extra parentheses.

Tests should show that `place` moves the player into and out of the door triggers, with `JumpDown` set and then cleared. The shot test should check that a shot gains more than 5 units of z within 0.5 seconds and still expires on schedule. The panel test should check that an unwired button method prints the refusal and has no effect.